When the member service looks up a customer by membership number or by organization number, it converts values that are probably already strings to strings again. This is redundant noise. The lookups should read plainly and keep matching the same customers as today.

Both lookups call customerProvider.ListAsync inside Task.Run, then GetAwaiter().GetResult(). Each passes one FilterParameter with Operator.Equals. One filters on "Company:CompanyShortName" and the other on "Customer:CustomerID", and both set Value from the number with ToString(). The parameters are probably already strings, so ToString() does nothing useful. Dropping it is the smallest fix. Parsing or reformatting the numbers is not wanted here, because it would change which records match. The same kind of tidy-up is under way elsewhere: a Convert.ToString on cell text, a redundant int cast, and temporary variables that exist only to be assigned.

One behaviour does shift. If a caller passes null, ToString() currently throws inside the Task.Run lambda, and GetResult rethrows that to the caller. Without ToString(), null reaches the provider as the filter value. I still need to check how the provider handles a null value. Tests should pin that a known membership number and a known organization number each still return the same customer. They should also pin what happens with null or empty input.